When an item that is already disconnected is added to the tracked collection, it stays listed forever, because its disconnect arrives before it is in the list. Such items should be removed at once, so observers never keep a dead device.

Right now the add method subscribes to `toAdd.OnDisconnect.Take(1)` first and only afterwards puts the item into `tempItems` and publishes it through `items.OnNext`. The disconnect monitors behind these items use `ShareReplayHot`, so an item that is already disconnected probably replays its signal synchronously during `Subscribe`. `RemoveItem(toAdd)` then runs while the item is not listed yet, so it probably removes nothing, and the item is added right after with a subscription that will never fire again.

I will reverse the order. First I list the item together with a `SingleAssignmentDisposable`, then publish, then subscribe and assign the result to that disposable. If `RemoveItem` disposes the holder before the assignment happens, the later assignment is disposed straight away, so nothing leaks. Checking `IsDisconnected` before adding would leave a race, so I am not doing that. Observers may briefly see the item before it is removed. A test should add an item whose disconnect has already fired and assert that the final list excludes it.